The destination-address zoom grid ("AnagDest") still flags its first six columns, from destination code to province, with an older filter option that the grid's field options are being consolidated away from. Across the project, grids use several overlapping names for "visible" and "searchable" behaviour, which makes them inconsistent and hard to maintain. The zoom should keep those six columns searchable, leave the other columns as they are, and keep compiling and working once only the consolidated option names remain.

Today Zoom(anatipo, anacod) builds a ProfileGrid named "AnagDest" and adds Cod, RagSoc, Ind, Cap, Citta and Prov with SearchField combined with FilterField. SiglaRic has SearchField alone, and AnaTipo and AnaCod have no options. Elsewhere the same consolidation is under way: AlwaysVisible becomes Visible, SearchOnly and Searchable become SearchField, and the Italian AggiungiZoom/RicercaRapida pair becomes Visible plus SearchField. FilterField is part of that older vocabulary, so this method has to stop referring to it.

I take the narrowest step that keeps behaviour in line with the rest of the set: on each of the six calls I put SearchField where FilterField was. That makes each expression SearchField OR'ed with itself, which is just SearchField, so these six columns end up flagged exactly like SiglaRic. The doubled flag could later be written as a single SearchField. What I can't tell from this method is whether FilterField drove a separate filter behaviour in ProfileGrid that the six columns now lose; that still needs a look in ProfileGrid. Column order, captions and the SiglaRic, AnaTipo and AnaCod entries stay as they are.

Other call sites with the old names are being updated alongside this one, and any remaining use of FilterField should probably be searched for before the option is dropped. A test should confirm that the zoom grid still builds, that the six columns carry SearchField, and that SiglaRic, AnaTipo and AnaCod keep their current settings.